Two failure paths report the wrong thing. When a LimitCounter that is set up to send an error mail goes over its limit and that mail cannot be sent (for example, the SMTP server is unreachable), the caller gets the SMTP failure instead of the quota refusal. The call over the limit must still be refused with QuotaExceededException, and the mail failure only logged. Also, when a global permission check fails, the UnauthorizedAccessException names the permission but not the user, which makes support logs hard to act on. The message should identify the current user.

Today LimitCounter.Increment catches QuotaExceededException with a filter: an error mail recipient must be set and the count must be exactly one past maximumPerInterval. It then calls SendErrorMail and rethrows. If SendErrorMail throws, for instance an SmtpException because no server listens, that exception escapes and the quota exception is lost. A caller that catches QuotaExceededException to refuse a logon would instead see a mail error. I want to wrap SendErrorMail in its own try/catch, log the mail failure through a static JaltaliaLog for LimitCounter, and then let the bare throw rethrow the original quota exception. I prefer this to moving the mail send after the throw or making it fire-and-forget. It keeps the existing filter and ordering, and a failed notification never changes what the caller sees.

CheckGlobalPermission builds its message with JaltaliaErrors.MissingGlobalPermission.FormatWith(permission). I will pass CurrentUser as a second argument. The resource text has to gain a placeholder for it, and I still need to check how CurrentUser renders in a format string. The test expects the e-mail address to show up, so I should confirm that UserInformation's string form includes it, or adjust the resource or argument so it does.

For tests in the mail test class, I split the SMTP configuration out of CreateMailer into a UseSmtpServer helper. That way the counter test can point SmtpMailer at a port without building a mailer. To get a port with nothing behind it, I start a LoopbackSmtpServer, read its port and dispose it. The counter gets a limit of 1 per minute and both From and To addresses, so the error-mail path is active. The first Increment for "ann" passes. The second is the one exactly past the maximum, so the mail is attempted and fails. The test should assert that this second call throws System.ServiceModel.QuotaExceededException, fully qualified to avoid ambiguity with other types of that name.

For the permission message, I add a ShopPermission enum marked [GlobalPermission] and a small permission provider for a user "ann" with address "ann@example.test" and no granted permissions. The test initializes PermissionContext with a WinAppPermissionStorage over that provider. It then asserts that CheckGlobalPermission for Refund, with DBNull.Value as the parameter, throws UnauthorizedAccessException whose message contains "ann@example.test". The test class constructor already resets PermissionContext, so the custom initialization stays local to this test.